The constructors of BELMEVANEditPolygonSetting use a generic local named `flag` to track whether construction succeeded before deciding to dispose. The name doesn't say what it guards, so the cleanup logic is harder to read. It should say what it means, with behaviour unchanged.

Both constructors, the parameterless one and the internal one that takes a NativeCore.GSEditPolygonSetting pointer, follow the same pattern. A bool starts false. Inside try, m_pEditObjectSetting is assigned and the bool is set true. In finally, Dispose(true) runs if the bool is still false. The logic is correct, but `flag` hides its purpose. A reader has to trace the try block to see that it marks successful construction. I'll rename it to bSucceeded in both constructors and leave the control flow, the assignments and the Dispose call exactly as they are. Restructuring the try/finally or dropping the guard would be a behavioural change, and this is only a readability cleanup.

Sibling classes are getting similar tidy-ups. One is losing a redundant temporary in the pointer getter, and another is renaming gSEnumEditSeg to editSeg and dropping an extra int cast. It's worth checking whether other constructors still use `flag` and should match. No new test is needed. The existing construction and disposal behaviour should still pass unchanged.